When a cookbook's table of contents layout is Custom, the PDF is laid out in a single pass, so the table of contents gets no page numbers. Any cookbook that has a table of contents should get correct page numbers. Only a cookbook with no table of contents should skip the extra pass.

CreatePDFDocumentFromCookbook runs its layout loop passCount times, and isFirstPass is true on every pass except the last. The first pass works out page numbers for the table of contents and the last pass draws the pages. Today passCount is 1 only when TableOfContentsLayout is Custom. So a custom table of contents is drawn in one go, before any page numbers are known, while a cookbook with the None layout still pays for a measuring pass whose results nothing uses. The condition picks the wrong enum value. The right test is whether there is a table of contents at all, so I compare against CookbookTableOfContentsLayout.None and update the summary comment to match.

The loop body and the isFirstPass logic stay as they are. I should still check that the custom table of contents drawing reads the page numbers gathered in the first pass; if it ignores them, the extra pass buys nothing. A test should pin down two things. With None, the document builds in one pass and has no table of contents. With Custom, the page numbers printed in the table of contents match the pages where the recipes actually land.